The accounts screen has two problems. Typing a description that contains an apostrophe into the filter box (for example "D'Avila") breaks the grid filter instead of narrowing the list. It should match descriptions containing that text, in every filter mode: by situation, by group, or unrestricted. Separately, when the detail lookup for the selected account runs, it always pulls current-account and cash-movement records for company 488. Users working in any other company see the wrong company's data, or none. The lookup must use the company the user is actually working in.

The filter handler builds a `contasBindingSource.Filter` string in several branches. Each branch wraps `txtFiltrar.Text.Trim()` in `'%` and `%'` for a `like` on `descricao`, then optionally adds a condition on `situacao` (1, 2 or 3) or `grupo` (7, 3 or 4). The final branch has no extra condition. The user text goes straight between the single quotes. A description containing an apostrophe therefore ends the string literal early, and the DataView expression parser rejects what follows. The user gets an error rather than a filtered grid.

The filter expression syntax escapes a quote inside a literal by doubling it. So in every branch I double single quotes in the trimmed text before splicing it in. The pattern is the same in all seven branches, which makes it tempting to pull the expression building into one helper. I'm keeping the change in place, one replacement per branch, so each branch stays recognisably the same and the fix is easy to review. The `situacao` and `grupo` numbers stay as they are. The surrounding `EndEdit` and `PintaGrid` calls also stay as they are.

Some edge cases remain. The `like` operator also treats `*`, `%` and `[` specially. A user who types those still gets wildcard or bracket behaviour, and an unmatched `[` could probably still make the expression invalid. That is a separate matter from the apostrophe, and I'm not widening this change to cover it. Trimming still happens before the quote doubling. The order doesn't matter because trimming only removes whitespace.

The second problem is in the method that loads details for the current grid row. It builds two SQL strings, one joining `corrente c` with `corrente c2` and one reading `caixa_movimento`. Both concatenate the literal `488` as the `empresa_id`. That number looks like a value left over from working against one particular company. For every other company, the query returns the wrong rows or nothing, and the `dtCorrente.Rows.Count > 0` check further down branches on those wrong rows.

I'm replacing the literal with `Empresa`, which is probably the form's member holding the current company id. I still need to confirm that it is populated before this method can run, and that its string form concatenates to a plain integer. If it is a string or some object with a custom `ToString`, the SQL would come out malformed. Both queries must change together. Otherwise the `corrente` results and the cash movements would come from different companies. The `auxiliar` value taken from `grid1.CurrentRow` is left as it is.

A test should filter with text containing an apostrophe in each mode (situation 1/2/3, group 7/3/4, and unrestricted). It should assert that no exception is thrown and that only rows whose `descricao` contains the literal text, quote included, are shown. For the lookup, a test with two companies sharing an `auxiliar` value should confirm that only the current company's `corrente` and `caixa_movimento` rows come back. It should also check that a company other than 488 now gets its own data.